The symmetry setup and placement loop in the Pentomino2D solver use misleading names. The flag named for one diagonal actually holds the result of the other diagonal's check, and vice versa. The loop that walks a piece across the grid uses a counter named for rotation, and its comment says the piece is rotated and mirrored, when the step only shifts it to the next position. I want each name and comment to say what it really holds or does, so the symmetry reduction can be reviewed correctly. Solver behaviour must not change.

Right now `diagonal_luro_symmetrie` is assigned from `diagonal_loru_symmetrisch()`, and `diagonal_loru_symmetrie` from `diagonal_luro_symmetrisch()`. The full mirror-symmetry branch tests `y_symmetrie && x_symmetrie && diagonal_luro_symmetrie`, so it really depends on the lower-left/upper-right… no, on the loru check, under the luro name. Anyone reading the condition would think the other diagonal is meant. I'll swap the names, not the calls. That way each variable matches its function, and the branch keeps testing the same check, now under the name `diagonal_loru_symmetrie`. Swapping the calls would also fix the mismatch, but it would change which diagonal the condition tests. That is a behaviour change I have no grounds for.

The risk is any other use of these two variables further down the symmetry cascade, in the branches that cut the V orientations down stepwise. Once the names are swapped, every such reference has to be renamed too, so it still reads the same function result. Otherwise the piece set chosen for some boards would silently change. I need to go through each branch carefully.

In the placement loop, the counter runs from 1 to `Stein.Spaltenanzahl * Stein.Zeilenanzahl`, and each pass ends with `SteinArray[j].move()`. That counts cells, so it is a position, not a rotation. I'll rename it `position` and fix the German comment to say the piece is shifted on ("weitergeschoben"). The loop bounds and the unconditional `move()` stay exactly as they are.

A test should pin the behaviour down. For boards with and without each symmetry, the chosen `SteinArray` and the number of solutions found should be the same before and after. For a fully mirror-symmetric board, that should be the single-V array that starts with `W_Kreuz`.